The reward activity hub has tests for the level gift, sign-in, tomorrow gift and online gift tabs, but none for the daily consume tab. Nothing checks that it loads its tiers from the server, compares them with the gems spent today, or lets a player claim a tier they have reached. A regression there would go unnoticed. I want a test that opens the hub with daily consume enabled, checks that a reached tier offers "Claim" and an unreached tier shows its progress, claims the reached tier, and confirms the gold is added and the row is marked as taken.

The hub tests all follow one pattern. They call EnterHome, then OpenEvents with the activity types that should be live, then OpenHub. After that they click a left-grid entry by its index, reply with a crafted CMsgPacket, and assert on labels and on the player's coin array. Today every hub test opens three types: eBET_CRLevelGift, eBET_Sign and eRAT_OnlineGift. HubOpensLevelEventAndClaimMarksRowTaken asserts that m_BtnDic holds 4 buttons, so the hub evidently shows one more entry than the events passed in. eRAT_EveryUse, the daily consume activity, is never opened, so its tab has no coverage at all.

To reach that tab, the new test has to pass eRAT_EveryUse to OpenEvents. I'll add it to every existing hub test as well, not only the new one. That keeps the hub in the same state across the suite, and the existing tests that click gridLeft/2 and gridLeft/3 by index still find the same tabs, assuming the new tab sorts after them. This needs a check against the hub's ordering, but the new test's click on gridLeft/5 relies on that. The one visible effect on the older tests is the button count, which goes from 4 to 5. Changing that assertion also pins that enabling the activity really adds a tab.

The daily consume tab compares each tier's threshold with the gems spent today. That count probably comes from the role data, so I'll set CAccountData.Instance.m_TotalCountMap for eACT_DailyConsume to 150 before opening the hub. With tiers at 100 and 1000, one tier is reached and one is not. That covers both display states in a single reply to MSG_MBC_ACK_DAILY_CONSUME. Each tier entry carries what looks like an id (1 or 2), the gem threshold, and a reward block granting 500. I need to confirm the exact field order against the packet reader before I trust it, because a misaligned read would fail silently or throw.

The rows live under limitTopupRoot(Clone) in the right panel. Row 1 should show "Claim" on Btn_GoTo/lb_State. Row 2 should show its progress as "150/1000" in lb_Process. That second check pins the format spent/threshold and confirms that the spent figure comes from the count map.

For the claim, I'll record gold, click row 1's Btn_GoTo, and reply with MSG_MBC_ACK_DAILY_CONSUME_BONUS carrying a reward of 500 followed by a trailing U32. I need to check what that trailing value means in the handler. After the reply, gold should rise by 500. The claimed row should also show sp_AlreadyGet. The grid seems to re-key a row once it is claimed: after the reply I look it up as "91" rather than "1", probably so claimed tiers sort after open ones. Looking the row up under its new name pins that renaming too. If the re-key changes, the test should fail loudly rather than pass on a stale row.

Nothing outside the test file should need to change, since the tab, handlers and packet types already exist. The edge cases worth asserting are the one-reached, one-unreached split and the post-claim marker. A tier exactly at its threshold is not covered. It could be a later addition if the comparison looks fragile.